Opening a gem2go link to a municipality that does not exist leaves the app stuck under the busy overlay, so the municipality that was already open can no longer be used. After such a link, the overlay should go away and the open municipality's page should be usable again.

Right now setIntro in busyIndicatorView just calls setLoading(true, AppResourceTexts.appTitle, true). So it does two things at once: it gives the overlay its opaque start look with the app's title, and it shows the overlay and lets it take the taps. That is fine at app start. But setIntro is also called right after setLoading(false), probably on the path that handles a link whose municipality cannot be found. There it shows the overlay again straight after it was hidden, and nothing hides it afterwards.

I could reorder that caller, but the real problem is that setIntro mixes look and visibility. So I'll make it only set the look: on the main thread, set customText to the title, call UpdateTextLabel and set bgLayer.Opacity to 1, without showing or hiding anything. Two things still need a look. Any caller that relied on setIntro to show the overlay at startup now has to call setLoading(true) itself. I also need to check that setLoading(false) does not reset the text or opacity in a way that races with this. A test should open gem2go://home?gnr=99 from the start page, wait, and check that the screen has no busy marker and still shows the open municipality.